The main form of the DigitalMultimeter tool has built up small pieces of dead or clumsy code. In a couple of places the settings directory is copied into a throwaway local before the settings file path is built. The correction save and read handlers each create a correction-value object that is never used. The settings display routine passes the measurement cycle through a needless temporary. The CSV log line builder has stray doubled semicolons. None of this changes behaviour, but it adds noise and compiler warnings. I want it cleaned up with no change to what the program does.

The form builds the settings path in two places: once when it loads settings, through my_Init_File_Read, and once in the shutdown path, where it closes serialPort1, stops logging and then calls my_Init_File_Save. Both places first copy init_setting_file_dir into a local named exeDir1 and then pass that local to Path.Combine with "dmm_init_setting.xml". The local adds nothing, and its name suggests an executable directory, which is misleading. Passing init_setting_file_dir straight to Path.Combine gives the same path and makes it clear where the file lives.

btn_correction_save_Click and btn_correction_read_Click each start by creating a CorrectionVal named wmyCorrectionVal. Nothing later in either handler uses it. The rest of each handler, through the dialogs and the rest of the flow, still needs a read to confirm that, but the name is local, so removing it only matters if a later line in the same method refers to it. If something does, the compiler will report it. In my_setting_val_display_set, wk_d_val starts at 0.0, receives mySettingVal.measurement_cycle and is then cast to decimal for num_set_cycle.Value. Casting the field directly does the same conversion. I keep the cast and its place inside the setting_val_input_disabled guard so the control's change events behave exactly as before.

In the log line builder, the DATE and TIME appends end with an extra empty statement, a double semicolon. Dropping it is purely cosmetic. The quoting and formats "yyyy/MM/dd" and "HH:mm:ss.fff" stay as they are, so the CSV output does not change.

No other file needs touching. Because this is meant to be behaviour-neutral, the useful checks are these. Settings still load from and save to dmm_init_setting.xml in init_setting_file_dir. The cycle control still shows the stored measurement cycle after settings load. A logged CSV line is byte-for-byte the same as before for the same timestamp and values. The correction save and read dialogs still work. The build should also show fewer unused-variable warnings.